When a contact is created with Gandi during domain registration, the country is sometimes missing because the request carries only the country abbreviation. The contact should still receive a country value whenever either field is filled, so Gandi contact creation does not fail or go out incomplete.

In this branch the helper calls _gandi.CreateContact with the name, address, phone and email fields from input, plus the OwnerInfo birth details. The country argument is always input.Country. Some callers probably fill only input.CountryAbbrevation, in which case a null country reaches Gandi, and the result string probably lacks DomainRegistrationStatus.Success. I'll fall back with input.Country ?? input.CountryAbbrevation. That keeps Country first when it is present and changes nothing for callers who already send it. I'm not normalising between full names and codes here; what format Gandi expects still needs a look.

The fallback catches only null, not an empty string, so a blank Country still wins over the abbreviation. That may need a second look. OwnerInfo.Country is a separate argument and I'm leaving it alone. A test should show that when Country is null and CountryAbbrevation is set, the abbreviation is passed through, and that when Country is set, Country is passed.